The keyboard behaviour of the course-name box on the recording page is wrong around placeholders such as "[时间]". Pressing the right arrow inside ordinary text should move the caret one character, and should not jump to or grab a placeholder further along. Pressing Delete with the caret directly before a placeholder should remove the whole placeholder, not a single bracket or character, and the stored naming rule should drop it too. Otherwise the name text and its rule fall out of step and users end up with broken names.

`LOOKNameRule` takes the `TextBox`, a list of rule codes (`ENUMWKMC.TEXT`, `ENUMWKMC.TIME0` and so on) and the list of literal strings. From these it builds text such as "ab[时间]cd" and hooks the box's KeyDown. That handler runs before the box acts on the key. My guess is that it checks whether any placeholder lies ahead of the caret rather than whether one starts exactly at the caret. That would explain why the right arrow in plain text is caught, and why Delete in front of a placeholder does not take the placeholder whole. The handler should act only when the caret sits on a placeholder's boundary.

For Delete at the start of a placeholder, the handler should select the whole bracketed token and let the box's own Delete remove it. That reuses the box's normal editing instead of changing the text by hand. The rule list also has to lose the placeholder's entry. For "ab[时间]cd" the test expects `rules` to be empty after the key, which probably means the list is rebuilt from the box text once the edit is finished, rather than a single entry being removed. I need to check that rebuild path. Cases to go through: Backspace and the left arrow at a placeholder's end, a placeholder at the very start or end of the text, and a caret that already has a selection.

OnKeyDown is protected, so the test calls it by reflection after `Select(at, 0)`. That runs only the rule's handler, not the box's own action. A right arrow at 0 must leave the selection at (0, 0). A Delete at 2 must leave "[时间]" selected with the rule list emptied.